The shared enums for protocol, device protocol, firmware status, product type and login level now use a new, common set of member names, and this device configuration class no longer builds because it still uses the old ones. It needs to use the current names so the project compiles again. Protocol mapping, login on connect, connection-protocol fallback and the firmware status check should all behave as before, expressed in the new vocabulary. The programming-protocol login should use the Master level, as the other device classes already do.

This class uses the shared enums in several places. The constructor sets Protocol to E_Protocol.V3. The connect path switches on ProtocolConn to choose a login. Two helpers map DevProtocol and SnmpVersion onto E_Protocol. The ProtocolConn getter falls back to Protocol when the stored value is None. A string helper returns "v2c" or "v3". A numeric property returns 2, 3 or -1. ValidateFwVerStatus returns OutDated, Latest, Clever, Release, TooNew, Obsolete or Unknown. The old names are inconsistent. The protocol enum alone has V1V2V3, V2c, V3, Unknown and None, and the firmware status has both Latest and Release for much the same outcome. The shared types now use a different naming, and the sibling classes, such as the Mios device, the SNMP converter and the connect code, are moving to it. This file has to follow or the build stays broken.

The mapping is mostly one to one. The programming protocol becomes Pgm, the SNMP versions become Snmp2 and Snmp3, and the "no value" member becomes NULL. For DevProtocol I use Pgm, Snmpv2c and Snmpv3. The firmware statuses follow the Mios class. An older firmware is MajorVersionAvailable, a newer one is UnsupportedVersion, a match is LatestVersion, and nothing to compare against is None. The RC case becomes RcVersion. The year-and-version rules that mark an old firmware become CriticalVersionAvailable. ProductType.IxnerenSwitch becomes Switch. The comments inside ValidateFwVerStatus that name statuses need the new names too, or they will mislead.

Two mappings are more than a rename, so I am spelling them out. The version-150 shortcut for Alletra4dio8din and Edge used to return Release. With the new names I return LatestVersion, so the shortcut now gives the same status as an exact match. The Pgm login here used LoginLevelIxnerenDevice.Admin, while the other connect path logs in with Master for the same credentials from PgmMaster. I switch it to Master so both paths agree. I don't add an alias layer or keep the old names as obsolete duplicates, because the rest of the project is being moved to the new names and duplicates would bring back the ambiguity.

For edge cases, the ProtocolConn fallback and the code that writes the connection protocol both compare against the "no value" member, and both must use NULL. If one uses NULL and the other something else, the fallback silently breaks. The "v2c"/"v3" strings stay as they are, so the written connection-protocol text is unchanged for those two protocols. I still need to check whether Protocol itself is serialized by enum name anywhere. If it is, the renamed members would fail to read older project files, and that would need a compatibility mapping. Callers that write dm.Protocol = default(E_Protocol) depend on which member is zero, and that also needs checking. The remark that FwVerDevice can still be null when it reaches the RC check is not something this rename changes.

The other files that still use the old names must be moved in the same step, or the build stays red. That means the Mios device, the SNMP converter, the connect helpers and probably any UI or converters that switch on FwVersionStatus. Switch statements elsewhere that matched Release and Latest separately will now see only LatestVersion, so they need a look.

Tests should pin the DevProtocol and SnmpVersion mappings, including the default to NULL. They should check that ProtocolConn returns Protocol while the stored value is NULL, and that the connection-protocol text stays "v2c"/"v3". For ValidateFwVerStatus they should cover older, equal and newer firmware, the version-150 shortcut returning LatestVersion, an RC build giving RcVersion, and the serial-year rules giving CriticalVersionAvailable. They should also check that turning CheckObsoleteFirmwares off yields None.